The invoice detail form is split across several partial files, and they do not agree on the names of its controls. This part still uses the old names for the invoice date picker, the customer name and address boxes, the report viewer and the detail grid. Other parts seem to reach the same controls under different names. The names should be the same everywhere, so the form builds and a reader can tell that each part works on the same control. The loading, the viewer toolbar set-up, printing and PDF export should all behave exactly as they do now.

In this part of frmInvoiceDetail, the read loop fills dteInvoiceDate, txtCustomerName and txtAddress from each row. The toolbar set-up removes two items from arvInvoice's tool strip, adds the PDF, file and report buttons, and sets the table-of-contents visibility. The print and PDF handlers return early when grdDetail.RowCount equals a configured value, and the PDF handler exports arvInvoice.Document. All of these references use one naming scheme. The neighbouring partial files of the same class are moving to another.

The underlying problem is that the class has several names for what look like the same few controls. The loading code writes to txtInvoiceNumber in one place and txtInvoiceNo in another. It has txtCustomer beside txtCustomerName, and txtBillToAddress beside txtAddress. The report viewer is called ARViewer1 in one file and arvInvoice here. Since all of these are members of one partial class, the designer can only declare one field per control. The stray names probably either fail to resolve or point at something other than what the author meant. The other partial files are being moved to one set of field names: _invoiceIdTextBox, _customerNameTextBox, _addressTextBox, _viewerOne, and a tab control with named pages. This file has to follow, or it will be the one still referring to the retired names.

I will rename the references only. dteInvoiceDate becomes _dateInvoicePicker, txtCustomerName becomes _customerNameTextBox, txtAddress becomes _addressTextBox, arvInvoice becomes _viewerOne and grdDetail becomes _dataGridView. Every call, argument, index constant and control-flow path stays as it is. Keeping old names as aliases, or adding properties that forward to the new fields, would keep two vocabularies alive, which is the very confusion being removed. Changing any logic in the same step would make it hard to check that nothing but names moved. So the With block, the Try/Catch blocks and the handler wiring stay identical. Only the identifier inside each one changes.

A few things need care because they are sensitive to order and context, and a rename must not disturb them. The two RemoveAt calls on the viewer's tool strip depend on their sequence, because the second index counts after the first removal. They must stay in the same order on the same tool strip. Text is set and then EditValue is set on the date picker, and the CDate failure path jumps to the message box. That pairing has to stay on one control. _reportButton is already assigned elsewhere before this method runs, and it keeps its name. In the preview code the viewer's document is set, and here it is exported. Both need to resolve to the same _viewerOne instance, or the export would save an empty or wrong document.

Beyond this file, I still need to confirm that the designer file really declares _dateInvoicePicker, _customerNameTextBox, _addressTextBox, _viewerOne and _dataGridView, with matching types. The grid must expose RowCount, and the viewer must expose Toolbar, TableOfContents and Document. Any event wiring in the designer that names the old controls, such as Handles clauses or AddHandler calls elsewhere in the class, needs a search too. So do any remaining uses of the old names in partial files not yet converted, like the other txt fields that still keep their names for now.

For verification, the first check is simply that the class compiles with no references to the old identifiers left. Past that, a test should open the form for a known invoice and check a few things. The date, customer name and address boxes should show the last row's values. The viewer's tool strip should end up with the same item count and button order as before. The print and PDF handlers should still return early at the configured row count. PDF export should write the document the preview is currently showing.